USB output has three faults. A packet shorter than 64 bytes goes out with leftover bytes from the previous packet at its end. When a block send fails, the retry path clears the input and carries on instead of retrying, and it never gives up. Going online before the stream exists starts driver-mode detection too early. All three should be fixed.

In the output thread, `len` is `pauseSize` unless fewer than 64 bytes are queued, in which case it is `this.Length`. Only `len` bytes are copied into `buf`, but `buf` keeps its old size, so the tail of the previous packet goes out with the new one. I will reallocate `buf` with `Array.CreateInstance(typeof(Byte), len)` whenever its length differs from `len`. That is simpler than zero-padding, and the receiver gets exactly the bytes queued. A test should send a short packet after a full one and check the exact byte count and content.

In the send loop, the `else` branch clears `inStream` and falls through to the queue check as if the block were sent. It should count the attempt in `NcountMax`, `continue`, and throw "USB send block error" once the count passes 3. The other branch probably updates `NcountMax` the same way, which still needs a look. In the `Online` setter, detection also needs `inStream` to be non-null. A test should set `Online` while `inStream` is null and expect no `DetectUSBdriverMode` call.